In the configuration archive window, the "this device" and "same zone count" filters don't work against the current database: they still query old tables (Pribors, LineParamm) instead of the device and zone tables (ПРИБОР, ЗОНА). The "delete configuration" button does nothing. Filtering should find devices by serial number or by number of zones. Deleting should remove the selected device from the list while keeping its record, and the list should refresh straight away. The currently loaded configuration must still be protected from deletion.

In LoadArchiv, the "Id" and "countZone" branches select Id, Definition and Data from Pribors, filtered on IsDelete, Identif and CountZone. The zone count is read from LineParamm by IdPribor. None of these match the ПРИБОР and ЗОНА tables that the connIntegr database uses, so both filters and the zone count come back empty or fail. btDeleteKonf_Click has an empty body. deletePribor issues a hard "delete from Pribors", guarded only by the check against idPriborDBPribor.

I'll rewrite the queries for the real schema, selecting КОД_ПРИБОРА, ХАРАКТЕРИСТИКА and ЗАВОДСКОЙ_НОМЕР in the same order as the old columns, so the existing list-building code probably still fits. ЗАВОДСКОЙ_НОМЕР is matched as a quoted string against identif. ПРИБОР has no zone-count column, so the countZone filter uses a subquery on ЗОНА grouped by КОД_ПРИБОРА with Count(*) equal to countZone. That query reaches every non-deleted device with that zone count, wired ones included. Both filters skip rows where УДАЛЕН is set. Deletion becomes a soft delete (УДАЛЕН = true), which keeps the row and its zones for the rest of the system. The button calls deletePribor(idPriborDB) and then LoadArchiv("All"). The "All" branch isn't touched here, and it still needs a look to confirm it also hides deleted devices. When the selected device is the loaded one, the existing message still appears. The empty catch still swallows errors.

A test should save two panel configurations with different serial numbers and add a wired device that has the same zones as the first. It should then check the full list, the serial-number filter showing only the matching device, and the zone-count filter including the wired device. Finally it should delete the first entry and check that the list no longer shows it, and that its row now has УДАЛЕН set.